When I leave the template-number field and cancel, the screen sometimes reverts to older entries. This happens even when I never changed the number, so just clicking through the field and answering Cancel wipes out a template I applied earlier. When an earlier number change is undone, the inclusive-tax amount and the tax-included grand total also stay stale. Cancel should keep what is on screen unless a change is actually being undone, and an undo should restore every amount.

In the leave handler for the number control, m_bNumFirst is set back to true before the bSet check. When bSet is false, ReturnStokData() runs no matter what. The flag marks whether a snapshot of the screen was taken for the current round of number changes. Because it is reset first and never consulted, a leave with no number change still restores whatever snapshot is left over from an earlier round. That is how a template applied with Yes gets overwritten on the next Cancel. My fix is to restore only when bSet is false and m_bNumFirst is false, meaning a snapshot really exists for this round. The reset to true moves after that check, so the next change still takes a fresh snapshot. I prefer this to clearing the saved m_sp_* values, because the flag already carries exactly the right meaning.

Separately, ReturnStokData() puts back the subtotal and grand-total fields but not txt_uchizei or txt_zeigoukei. A restore can therefore leave the tax figures out of step with the amounts. I'll assign them from m_sp_Z_Zei and m_sp_Total_Zei. I still need to check that the snapshot routine fills those two fields, or the restore will write stale or empty text. The test should apply a template with Yes, leave the field again without changing the number, answer Cancel, and assert that txt_hou_kou1 still shows the applied template text.